When I switch the limit panel between classify and aggregation mode, the field list is rebuilt but the field-value dropdown still holds values from the field chosen before. Those values no longer belong to any listed field, can be picked by mistake, and produce a wrong limit condition. Each mode switch should start with an empty value list.

In both the radioClassify and radioAggregation branches, the code enables panelLimit1 and clears CmbFeild. It then refills that combo from the ClassifyField[] or AggregationField[] array kept in the radio button's Tag. CmbFeildValue is never touched in either branch. So whatever values were loaded for the earlier field stay in the value combo, even though the field they belong to may no longer be listed. The cause is simply a missing reset. The smallest fix that matches the existing pattern is to clear CmbFeildValue's items right next to the CmbFeild clear in each branch. That way both combos are reset together before the new field list is built.

I should check whether CmbFeildValue's selected text also needs clearing. If the combo is editable, clearing its items may leave the typed text in place. I should also check whether a field-selection handler repopulates the values later and still behaves correctly when no field is selected. A test should switch from classify to aggregation and back, and assert that the value combo is empty after each switch.